The shop area, the individual shop items, the collection (inventory) panel and the upgrade season bar have no tests. Their behaviour is easy to break without anyone noticing: when the shop appears and hides, how it acts while the game is paused, which potions show as available, how prices come from static data, and how the collection counts and locks are drawn. I want tests in the shop test class that pin down what each of these pieces does today, so later changes to shop data, timing or UI layout show up as failures and not as silent regressions.

The shop test class already checks buying and point deductions. It does not yet cover the objects around a purchase: the loader that greets the player, the item slots, the collection panel and the season bar. I'm adding one test per piece. The level-building helpers this relies on (LevelContentTests.Level, LevelFixture.Build and Child, plus Bottles, MagicShop, Slot, ManaOre and GrindStones) probably already exist, but their signatures still need a look before I lean on them.

For the shop area, I build a level with a magic shop and find its CDralaviaShopLoader. The keeper Animator should have "start" set and "end" cleared straight away, while the arrow and the shop stay hidden. I check that the delay holds: after 25 steps the shop is still hidden, and by 35 steps both the arrow and the shop are shown, with loader.m_shop pointing at the same shop. Escape must pause the game and hide txt_Title, and a second Escape brings the title back. That protects against the title drawing over the pause menu. UpArrow opens the shop and sets InputManager.m_dialogOpen. The important edge case is walking away while the dialog is open. I move the player to (-10, 1, 0) and step twice. Then I expect "end" set and "start" cleared, the arrow and shop hidden, the shop no longer open, m_dialogOpen cleared and the dialogue reporting closed. A dialog flag left set there would lock input for the rest of the game.

For the items, I build slots under one menu with CollectedBarks 0 and 1 set. The Wasp slot should be available and the Spider slot not. Then I set bark 2, call Refresh, and check that the Spider slot becomes available and its Icon and Icon_NA swap. A slot marked m_needCheat should hide both its parent and its item frame. For prices I want one case of each kind. PotionThunder costs 150. An unknown key returns 0 and logs an error containing "m_priceID: PotionNoSuch", rather than throwing. A heart upgrade already at 5 gives 0, and mana at 2 gives 350. The move slot with an empty price id costs 100 until spin, stomp and round-slash are all owned; then it costs 0 and m_soldOut is set. Bayonet at level 1 costs 300. I also pin the name and message strings the slot returns, "Spin attack" and "#800#".

The collection panel is built by hand with Count texts and Frame/Lock children, because it only reads those children. With two seeds in one level, 3 ore and 5 grindstones, the currency texts should read "2/40", "3/6" and "5/12". The locks should be cleared only for owned barks and moves, and for bayonet levels up to the current upgrade.

The panel also has a refresh case. It should recount when it is re-enabled, so I disable it, raise the bayonet to 3, collect a seed and enable it again. The third bayonet lock should then be gone and the seed count should read "3/40". This catches a panel that only fills itself once at startup.

For the season bar, mana upgrade 1 should give a size of (1.4, 0.25) at x 0.7. SetNoManaBarWithAnimation should still be mid-growth after 10 steps, between 1.5 and 2.3 wide. After 60 more steps it should end at exactly 2.344 wide and x 1.1874. A later SetUpgradeBar call with mana at 3 must keep the full width and leave the Image enabled, so the bonus-level bar is not shrunk back.